The account view calls its controller through method names that are unreadable symbols, such as the ones behind opening the customer page, ending a busy state and checking the plan type. The same symbol often names unrelated overloads on other controllers. That makes the code hard to read and review. Calls should use descriptive method names, with no change in behavior.

Right now the account view calls `_accountController` through names like 뙠, 뙗 and 뙝. The comments on `ShowCantOpenBrowser`, `ApplyCounterClasses` and `ClearCounterClasses` repeat those symbols, so they say little on their own. It is worse because one symbol covers unrelated members. 뙍 is the busy-start call taking a 또, the checkout call taking a plan card's data, the upload-callback registration, the export call and a settings predicate. 뙗 is both the busy-end call and a view-side notice routine. I plan to rename by meaning: `OpenCustomerPage`, `EndWork` and `IsLivePlan` here. The shared members in other views become `BeginWork`, `OpenCheckout`, `ReloadAsync`, `ClearPlans`, `GetSettings` and the rest. Every call site in the sibling views must move in the same step, or the build breaks.

The risk is overload resolution. Each former 뙍 or 뙗 call has to land on the member it bound to before, and each new name must resolve to exactly one member. I will leave symbols I can't yet give a clear meaning, such as 똟.뙍, the class-name getters on a.xt and some upload-controller members like 똻 and 뙇. Renaming those needs more investigation first. The rename should not change what `ApplyCounterClasses` and `ClearCounterClasses` do; only their comments and their controller calls get the new name. A test, or at least a clean build plus a check of each call site, should confirm every renamed call reaches the same member.